The night-shift figures are wrong for part of every shift. Completed counts, reject counts and total idle time for the night shift (evening hours 19–23 plus early-morning hours 0–6) come out right only when viewed after midnight. Viewed in the evening, the early-morning part is taken from the previous night, and the evening part comes from the day before, so operators see mixed or stale numbers. The night-shift totals should always cover one shift: the evening of the day it started plus the following early morning, whether they are read before or after midnight.

In the night-shift branch, each metric (completed transactions, rejected transactions, summed idle time) runs two queries and adds the results. The first query takes hours 0 to 6 with `DATE = CURDATE()`. The second takes hours 19 to 23 with `DATE = subdate(current_date, 1)`. Both dates are tied to the calendar day of the query. That is only right once midnight has passed. At 21:00, the evening half points at yesterday evening and the early-morning half at this morning, which belongs to the shift before. The live shift's evening hours are left out completely.

The fix is to work out the shift's start date once and derive both halves from it. `DATE(NOW() - INTERVAL 8 HOUR)` gives today for times from 08:00 to 23:59, and yesterday for times from 00:00 to 07:59. That date is right for the 19–23 query. The 0–6 query uses the same expression plus one day. This keeps the two halves tied to one shift without branching on the current hour in C#. The whole calculation stays in SQL, as it does now, so the server clock decides both the date and the hour.

The 8-hour offset means the displayed night shift flips at 08:00. From 07:00 to 07:59 (HOUR 7, after the 0–6 window ends), the previous night stays on screen. From 08:00 onward, the upcoming night shows, empty until 19:00. I need to check that this matches how the night branch is chosen elsewhere, and how other files treat the shift boundary. Those files are probably being aligned to the same rule. The day-shift branch and any other place that uses `CURDATE()` with these hour windows probably deserve the same review.

Edge cases:
- Month and year rollovers are handled by MySQL date arithmetic.
- The `DATE` column has to hold a plain date for the equality to match. The old queries relied on that too.
- NOW() uses the database server's time zone, as CURDATE() did.

Tests should fix the clock at a few points and check which rows are counted:
- At 21:00, it should count the same day's 19–23 rows and the next day's 0–6 rows, which means none yet.
- At 02:00, it should count the previous day's 19–23 rows and today's 0–6 rows.
- At 07:30, it should still report that same shift.

The tests should check the completed, reject and idle-time figures together, so the three queries stay in step.